The method in LayerGridView that rebuilds the grid's columns and rows from the layer settings is hard to follow. The image column is held in a variable called `item`, and the text that ends up in the Action column is built up in a variable called `str`. Neither name says what it holds, so anyone reading the long switch over connection modes has to trace it down to the cell assignment to learn its purpose. The local names should describe their contents. The grid must look and behave exactly as it does now.

The method first checks that GetLayers() returns something. It then clears the columns and adds an image column with the Success_small icon, not resizable, followed by text columns for layer, action and original data source. For each layer setting it creates a row and picks an icon. It also builds a text value: it starts from strUser or strAuto, depending on whether GetOptions() returns ParameterSet.Auto. The switch on GetMode() then appends, after a string looked up through StringTable.ctw(-2106713370), a reason such as strDoNotLoadThisLayer, strDataSourceChanged, strMissingReferencedDatasource or strShortCutMissing. In the reference-not-found case that reason depends on GetReferenceType(). The icon goes into cell 0, the description into cell 1, the built text into cell 2 and the path into cell 3.

Nothing here is broken. The problem is that the names carry no meaning. `item` is the image column, but reading `item.Image` and `base.Columns.Add(item)` gives no hint that it is the icon column. `str` is worse: it is assigned in two branches and reassigned in five case arms across two nested switches. Only when it reaches `dataGridViewRow.Cells[2].Value` does it become clear that it is the Action column text. I want the names to say this up front, so I am renaming `item` to `iconColumn` and `str` to `action`. That matches the strAction header the value sits under.

I am not restructuring the code. I could have pulled the action text out into a helper method, or collapsed the repeated "prefix + lookup + reason" concatenation into one place. Either would mean touching control flow in a method whose grid output users see. The goal is readability with zero behaviour change, and a rename is the smallest step that achieves it. The odd StringTable.ctw call stays exactly as it is; its purpose is unclear, and it is not part of this work. Likewise `dataGridViewRow` and `icon` are already descriptive, so I am leaving them alone.

The edge cases are the rename's own risks. Every read and write of `str` must become `action`, including the two nested cases under eReferenceOriginalNotFound and the final assignment to cell 2. Otherwise the code either fails to compile or, if another `str` happened to be in scope, silently uses the wrong value. The same applies to `item`. The code still needs a look for the enclosing method's parameters and fields, so that neither `action` nor `iconColumn` shadows or clashes with an existing member. Both variables are locals, so no other file references them and nothing else has to change.

A test, where the grid can be built in a test harness, should pin down that the Action cell text is unchanged for each mode. It should check the User and Auto prefixes, the not-loaded, data-source-changed and reference-and-provider modes, and both reference-not-found subtypes. It should also check that the first column is still a non-resizable image column. In practice a clean compile plus a quick look at the grid with a few layers in different states should be enough to confirm the behaviour is the same.